The runtime decides text language and device language by comparing the dictionary locale against an older locale table. It also spells the language values inconsistently (German/English here, german/english elsewhere). I want one set of short language codes, DE and EN, and one source for the German check. German dictionaries must still give German texts and a German device language in the verification request.

Today this file makes the same decision twice from dictionary.CurrentLanguage.LocaleId compared against (int)LocaleBase.enLocaleID.enLIDGerman. The first sets lan to enLanguage.German or English. The second, in the request state, picks VVO_GERMAN for the VerificationLanguage element and otherwise takes the English branch. The comments say both checks must agree. The language enum members are moving to DE and EN, as DeviceDescription.Text.enLanguage does in the verify-text code, so this file has to follow or it stops building. I also want the German check to come from the text provider's own language IDs rather than a separate locale table. The dictionary is that provider, and keeping two tables risks them drifting apart.

Both comparisons change together, so the text language and the device language stay in step. One thing still needs a look: TextProvider.LanguageID.DE must equal the value LocaleId returns for German. Probably that is 1031, which the other code checks as a string. A test should pin down that a German dictionary yields lan DE and VVO_GERMAN in the request, while any other locale yields EN and the non-German branch.